In the timer handler that reacts to a consultation result, the looked-up record is held in a variable named `aux`, which says nothing about what it is. Readers have to trace the call to learn it is a responsável. The variable should have a descriptive name, with behaviour unchanged.

When `RetornoConsulta` on the session's `Comunicacao` is non-null, the handler disables `Timer1`. It converts that value to an int and fetches the record through `Resp.Buscar` on the session's `Site`. It clears `RetornoConsulta`, passes the record to `Descarregar`, then clears `RetornoConsulta` again. The result lands in a local called `aux`. Since it comes from `Resp`, it is probably a responsável, so I'll call it `responsavel`. That fits the Portuguese naming used elsewhere and matches the spelling fix (`usarVirugala` to `usarVirgula`) I'm making in the data-access code.

This is a pure rename of a local. Only its declaration and the single use in `Descarregar` change. Nothing outside the method can see it, so no other file depends on the name. I'm not touching the duplicate null assignment or the repeated session casts, because that would go beyond a naming cleanup. No new test is needed. A successful build and unchanged page behaviour are enough to confirm it.